Only the stage select screen gets its popups built properly in the test host: they are created on the UI root, above the screens that fade. Popup fields on any other screen are probably built like ordinary components under that screen, so they would fade with it. Every screen's popups should sit on the UI root, and tests should find them under a consistent name.

Right now the StageSelect builder runs a reflection loop after filling the bonus info. It sets every null PopupControl field to Popup(root, ...) and names the object by the field name with its first two characters cut off, so m_ExitPopup becomes "ExitPopup". Only StageSelect gets this. On other screens Fill probably reaches the general Component branch, which adds the PopupControl to a child of the screen, under whatever fades. The special case is in the wrong layer. Fill already decides per field type, so I'll add a PopupControl branch there, ahead of the general Component branch, that returns Popup(parent.root, name). Then every screen gets root-level popups without its own loop, and I can delete the StageSelect loop.

The branch passes Fill's own name argument, which is probably the full field name, so the objects become "m_ExitPopup", "m_PopupAD" and "m_PopupStar". I won't keep the Substring, because one naming rule matches how Fill names other children. The lobby tests' Open checks and UITests' Find("m_ExitPopup") need the new names. I still need to check whether two screens on the same root declare a popup field with the same name and would collide. The tests should show that the exit, AD and star popups open and close under the new names, and that the popup still slides between its off and on positions.